The test helper that sets up a fresh localappdata folder returns the database path, but callers don't need it. The class summary also says each test class gets its own folder, when in fact every test starts on its own. Both should match how tests use the helper.

NewDataFolder makes a temp root under the system temp path with a new GUID, points localappdata at it, creates SDC's database through Program, and stores the given key/value settings in pairs. It then returns SDC.Program.Path. Tests probably don't use that value: the helper that follows it starts the panel on the folder and relies on Program's own shared state. The class summary also claims the folder is per test class, while the helper is called per test. I'll turn the Function into a Sub, drop the return, and fix the summary wording.

Any caller that assigns or reads the return value will stop compiling, so I need to search for uses of NewDataFolder and drop those assignments. A caller that needs the path can read SDC.Program.Path directly. The settings loop stays as it is, including how it handles an odd trailing argument. A test should confirm that FrmSDC starts without the language prompt after this helper runs.